Several parser methods in AlterStatementParser3 have names that do not match what they parse. The method that handles TRY_CAST is named after crypto keys, and the WITH-list parser is called an optional variable list. Renaming them to describe what they parse would make the parser easier to read and maintain.

In AlterStatementParser3, the TRY_CAST case calls ParseCryptoKeyClause. Its doc comment says it puts the expression in Head and the type in Body, consumes the keyword unchecked, and requires AS and the closing parenthesis. That is the TRY_CAST grammar, not anything about crypto keys. ParseOptionalVariableList is called from ParseWithCteStmt and from the path that parses an optional WITH list before the query. So it really parses the WITH clause list. I'll rename them ParseTryCastFunction and ParseWithXmlNamespacesClause. The first name matches the TRY_CAST method in AlterStatementParser, which gets the same rename. That class also renames ParseRankFunction to ParseIdentityFunction, since it builds an IdentityFunction2.

This is a rename only, and I won't touch any bodies. That includes the quirk where ParseWithXmlNamespacesClause can succeed with an empty list. Every call site across the partial class files has to change with it, including the trailing "// method ParseRankFunction" comment. A rebuild is the main check. The existing parser tests for TRY_CAST, WITH and IDENTITY should pass unchanged.